The bulk-save routine for obligation codes (LFCodObrigacao) writes whatever comes in. It inserts new rows, updates changed ones and deletes missing ones without checking whether the logged-in user has permission for those operations on "Tabelas". A user without include, change or delete rights can still change this table through this path. The save should refuse any operation the user is not allowed to perform.

Right now the method loads the current rows with GetTable(), opens a connection, and then works through the records. For each incoming item it calls LFCodObrigacaoDAL.Alterar when the item exists and differs, or LFCodObrigacaoDAL.Incluir when it does not exist. For each current row missing from the new set it calls LFCodObrigacaoDAL.Excluir. None of this consults the user's rights. Other places in the code use Cadastro.PermissaoDAL.PodeOperar with Modelo.Cadastro.Comum.RegraSeguranca and an operation code, so I use the same check with "Tabelas" and INCL, ALTE and EXCL.

I evaluate the three permissions once, before the connection opens. That keeps permission lookups out of the loop and away from the open command. I do not block the whole save up front. I check each permission only at the point where that operation is about to happen, so a user with only change rights can still save edits. When an operation is not allowed, I throw an exception with the message "LFCodObrigacaoDAL - Operação negada.". It probably aborts the surrounding work, since the command is shared. Whether a transaction rolls back the earlier writes still needs a look. Unchanged items trigger no check. Tests should cover each permission denied on its own and confirm that saving unchanged data still succeeds.